The Android client code still lives under the SYTANOR.Mobile.Client namespace root, but the product and its API are SPOT. The namespaces should use the SPOT name consistently across the Android and Core projects, so the code matches the product and everything still resolves and builds.

The Home activity file declares SYTANOR.Mobile.Client.Android.UI.Home. It imports SYTANOR-prefixed namespaces: Android Code, Services, UI.AppWidget.Pickup and UI.Menu, plus Core Common and Core Services. The rename is purely textual. I move the namespace root from SYTANOR to SPOT and keep every segment after it unchanged, so Android.UI.Home becomes SPOT.Mobile.Client.Android.UI.Home. The third-party imports (Android.OS, Android.Widget, Firebase.Iid, System) and the Activity attribute with its Label and Theme stay as they are. I could alias the old names, but that would leave both roots in circulation, so I rename outright.

This only compiles if every file that declares those namespaces changes at the same time. That includes OnMyWay, Login, Help, LockerDrop and others, and it covers using-aliases such as Button and ContextConstants. Things that name types by their full string are the edge case: reflection, serialized type names, and Android registrations that derive from namespaces. I still need to check those. A full build of both projects, with a test that HomeActivity launches, should confirm nothing was missed.